The SigmaStudio controls processor code no longer matches the shared package type definitions. It still builds its register read and write requests with the old package-mode and payload-type names, so it does not compile against them. The processor requests need to use the current equivalents. That covers the R/W value read and write, the memory-select writes at 0x6000 plus offset, and the writes at 0x6005, 0x6006 and 0x6007. The bytes and timing these requests produce on the wire, including addresses, register lengths and names, should not change.

Every DataResult this processor builds is tagged either EPackageMode.Write with EPayloadType.TwoBytesAddress or EPackageMode.Read with the same payload type. There are two R/W requests, one writing to value.AddressWrite and one reading from value.AddressRead, both with a RegisterByteLength of 2. The rest are four-byte "MemorySelect" writes to 0x6000 + selectMemory, 0x6005, 0x6006 and 0x6007. Apart from the two tags, these requests only carry an address, a length, a name and a value. Those are fine as they are, so the tags are the only thing I need to touch.

The package-mode and payload-type vocabulary has moved on across the solution. Other consumers now use EPackageMode.MemWrite where they used Write and EPackageMode.ReadRequest where they used Read. The sequence and Sigma300 view models switch this way, and the old WriteII also collapses into MemWrite there. This file still uses the old members, so it has to follow the same mapping. The mode side is mechanical: every Write here becomes MemWrite and the single Read becomes ReadRequest. No WriteII case appears in this file, so nothing merges.

The payload type needs more thought. Elsewhere, Param, Code and RAM were folded into EPayloadType.Data. That mapping is the tempting one to copy, but TwoBytesAddress never described the kind of data. It described how the register address is framed in the outgoing packet. Data would lose that distinction and probably change how the sender frames these packets. I am mapping TwoBytesAddress to EPayloadType.ProtocolWrapped, which keeps the idea that the addressing is part of the protocol framing. That is a judgement, though. I still need to look at how the package sender handles ProtocolWrapped, to confirm it emits the same two-byte address as TwoBytesAddress did. If it does not, the memory-select writes would land at the wrong place on the DSP.

I will keep the change narrow. Addresses, RegisterByteLength of 2 or 4, the "R/W" and "MemorySelect" names, and the order in which the requests are queued all stay as they are. Only Mode and PayloadType change, and they change identically at every construction site. There are nine sites, including the two dataResult2 requests to 0x6007 and the single 0x6005 request. A site left on an old member would either fail to build or, worse, quietly send one request with different framing from its neighbours. So after editing I will search the file for any remaining Write, Read or TwoBytesAddress reference.

Other code has to move in the same pass. The Sigma300 view model, the sequence view model and the capture view model all switch to the new members. Some other processors or plugins may also still reference the old names, and they need a check. I also need to confirm that the capture view's filtering still shows these requests sensibly. That view now filters on EPayloadType.Data, so ProtocolWrapped requests may fall outside a filter that used to match them. That is worth a look, but it does not belong in this file.

A test should build each of these requests for a fixed address and value. It should assert that write paths carry MemWrite, the read path carries ReadRequest, and all of them carry ProtocolWrapped. More importantly, it should pin down the serialized byte sequence for a representative R/W write, an R/W read, and a MemorySelect write to 0x6000 + selectMemory. If the serialized bytes match what the old tags produced, then the rename kept the addressing intact. A separate test should cover the highest selectMemory value the caller allows, so that the address arithmetic stays pinned as well.